DarkXML should read files that start with an XML declaration and comments. Attribute values with special characters should survive a save and reload. Moving a node to a new parent should detach it from the old one. Setting Text to empty should clear it.

Today ToXMLString writes each attribute value raw between quotes. A value holding &, <, > or " therefore produces markup that won't parse back the same, so I escape values on write with SecurityElement.Escape. AddChild and AddChildAt only remove the node when it is already in this node's own _children. A node taken from another parent stays listed there too, and the old parent never becomes a leaf. Checking xml.Parent and removing it from whatever parent it has covers both the old same-parent case and the cross-parent case. The Text setter drops the children, but _text keeps the raw markup from the last non-empty parse. An empty value leaves "old" behind, so I reset _text to null before parsing.

I still need to check how the parser handles a leading declaration and comment. Save and Load should also close their streams even if a write or read throws. The test should pin down several things. Name should be "strings" past the prolog, and the escaped attribute should round-trip. b should become a leaf serialising as "<b/>", and an emptied node should give "<k/>".